Setting WebRequestAutoRedirect to false in the configuration has no effect. Our outgoing web requests still follow redirects, because the false case leaves the request's own default in place. The setting should be honoured both ways: true follows redirects, and false (or a value that does not parse) returns the redirect response itself. This matters for services where we need to see the 3xx response.

In each of the three places this file builds a web request, the code parses WebRequestAutoRedirect into a local bool. It then touches AllowAutoRedirect, and the redirect settings after it, only inside an if that runs when the bool is true. When the value is false, or does not parse and stays false, nothing is assigned. HttpWebRequest's default for AllowAutoRedirect is true, so the request follows redirects anyway. "Off" behaves the same as "on without the extra limit".

My fix is to assign the parsed value to AllowAutoRedirect right after the TryParse, before the if. I prefer this to adding an else branch: it is a single line, it reads the same in every place, and it leaves the existing block alone, including whatever limit it sets when redirects are on. The assignment inside the block becomes redundant but does no harm. The same pattern appears in other data-access files and needs the same line there, and comments that say the default stays in place must be updated. A test should cover three cases against an endpoint that returns a redirect. With true, the request follows it. With false, the caller gets the 3xx response. With an unparsable value, it also gets the 3xx.